In the poker tournament card-flip sequence, both loops that walk the seats around the dealer store the matching-player lookup in a throwaway local, `temp`, that is only ever null-checked. Inline these checks so the code reads more directly. The outcome must be purely cosmetic: same seats flipped, in the same order, with the same timings.

Two loops flip cards. The first runs from dealerPos down to 0, and the second runs from the last index of PlayerManagers down to just above dealerPos. For each seat, both loops search players for an entry with a positive AccountId that matches PlayerManagers[i].AccountId and has PlayerStatus.Playing. The result goes into `temp`, which is only tested against null before starting the IeFlipCard coroutine. Since the variable is never read again, I'm folding the Find call directly into the if condition.

I'm keeping Find with a null comparison rather than switching to Exists or Any. That is the smallest change and guarantees identical semantics. The predicate, the loop bounds, the seat-0 special case and the coroutine arguments all stay the same. This is a refactor with no behavior change. A test, if any, would check that only seats with a matching playing account get a flip started, and in the same order as before.